The settings code in the calendar options dialog, the font-size page dialog and the print settings dialog reaches the registry application name only through the 定義 module qualifier. That ties every settings read and write to where the constant happens to be declared, which gets in the way of reorganizing the project and of driving these dialogs from UI tests. Each call should use the registry name directly. The saved settings must keep their current sections, keys and defaults so that existing user choices still load.

In this dialog, frmSinki_Load reads NOJPNHOLIDAY and NoDoyoubi from the CALENDAR section and Obiflg from Print. The NoDoyoubi change handler and CheckB_JPNHOLIDAY_CheckedChanged write their values back to the same keys. All five calls pass 定義.gconstCyviBexRegName as the application name. The behaviour is fine. The only problem is the qualifier, which makes these lines depend on the constant being found inside 定義 specifically.

I am dropping the qualifier and writing gconstCyviBexRegName on its own. I am not re-pointing it at another module name. The unqualified form resolves through whatever standard module declares the constant, so it survives if the declaration moves. It also matches how the code already uses gintObiflg without a module qualifier. Before building, I still need to check that exactly one module in scope exposes gconstCyviBexRegName. Otherwise the bare name becomes ambiguous, or it resolves to a different string. That would silently move every setting to a new registry location and lose what users have saved. Section names, key names and defaults do not change here. The same change is needed in FrmSelectCT (FontRatioC and FontRatioT) and in fmdcPrnSettei (MinOrNot, DivideBy plus the mode suffix, TanType and TanNumUD). Probably other forms need it too, and a project-wide search for 定義.gconstCyviBexRegName should turn up the rest.

The Load handler sets check boxes, and the comment notes that this fires their change handlers, which save the same value back. That round trip stays harmless as long as the name is identical. A test should write known values under the CALENDAR and Print keys, open the dialog, and confirm the check boxes and gintObiflg reflect them. It should then toggle a box and read the registry value back, which fixes both the application name and the key spelling.